When the program runs under Mono, building the tree of a filer's recipients and their forms can fail. Under .NET the same step works. A form node inserted at a position past the end of a recipient's node list should simply land at the end, as it does under .NET, instead of throwing.

Right now, for each row of RE_FORMS belonging to the filer and recipient, the loop calls node2.Nodes.Insert(ix, ...) with whatever ix holds. The tree is built with the form's IDFORM as key, codeform as text and image index 3. If ix is larger than node2.Nodes.Count, .NET quietly appends the node. Mono's TreeNodeCollection throws instead, so loading the tree breaks under Mono. I could work out where ix is set and fix it there, or call Add. Either change would alter the order whenever ix is valid. Clamping with Math.Min(ix, node2.Nodes.Count) keeps valid positions exactly as they are and maps anything past the end to the end, which is what .NET already does.

I'll leave a comment saying why. The tag assignment and the efile check that follow stay as they are. A test should build a recipient holding several forms and check that every form node appears under it in the expected order. This likely needs running under Mono, since the new main-window tests drive adding forms through FormAddForm. Whether ix can also be negative is unclear to me and still needs a look.